The deserializer for this message matches its three repeated fields (trait upgrades, soul circles and shop coin items) by the bare numbers 17, 18 and 19, and it does so in three separate deserialization loops. Nothing ties those numbers to the fields they stand for. A reader has to cross-check the schema, and a renumbering could easily be updated in one loop and missed in another. I want every loop to refer to each field's number by the field's own name, with one definition per number. Decoding and the wire format must stay exactly as they are today.

Each of the three loops reads a key and switches on its field number. Cases 17, 18 and 19 check for the length-delimited wire type. When it matches, they add an entry to trait_upgrades, soul_circles or shop_coin_items through the matching config type's DeserializeLengthDelimited. Either way the case then continues. The logic is fine, but the mapping from number to field exists only as literals repeated in three places. The existing comment spells out that fields 17 to 19 are matched by number, and that is itself a sign the literals need explaining.

I'll replace the literals with named constants: trait_upgradesFieldID, soul_circlesFieldID and shop_coin_itemsFieldID. The serializer probably already has, or should have, a single source for these numbers, so I need to check that these constants exist on the class with the values 17, 18 and 19. If they don't, I'll declare them. Case labels require compile-time constants, so they have to be const and not static readonly. Their type also has to convert implicitly to whatever type `field` has in these loops; that is probably the key's field type, and I still need to check it. I'm not reshaping the loops or folding the three copies into one helper. That would change control flow in code other message classes mirror. The related message classes are getting the same literal-to-constant treatment, so this keeps them consistent.

The case bodies stay untouched: the wire-type checks, the continue after a mismatched wire type, and the zero-field check that throws InvalidDataException ahead of the switch. There is one side benefit. If two constants ever ended up with the same value, the compiler would reject the duplicate case labels instead of silently shadowing one field. Other readers or writers of this message that still use the raw numbers probably deserve the same treatment, and I still need to look at them.

A test should pin the wire format. It should serialize a message with several entries in each of the three lists, deserialize it through each of the three entry points, and confirm that every list comes back with the right count and contents, with no entries crossing between lists. It should also assert that the three constants equal 17, 18 and 19, so that any later edit to them shows up as a protocol change rather than passing unnoticed.